The sync-battle lobby test only checks that the battle-start message arrives with the right room host and port. It never checks the countdown players see before joining the room. That countdown is user-visible, so the test should confirm it ticks down through 5, 4, 3, 2, 1 before the battle starts.

Today the test subscribes to App.SyncBattleStart, creates a LevelSelectController, calls JoinLobby, and waits until the start JSON arrives. It then deserializes StartSyncBattlejson and asserts on room.host and room.port. Nothing observes App.SyncBattleStartInSeconds, so a broken or skipped countdown would go unnoticed. The countdown is probably driven by a StartBattleController, so I will create one explicitly before joining the lobby. That way something is present to raise the seconds event.

I will add a second handler that appends each tick to a list and subscribe it next to the start handler. It gets unsubscribed in the same finally block, so a failed wait leaves no handler attached to the static event. Because the start event may fire before the last tick, I will also wait until the list contains 1. Other windows may hold further StartBattleControllers, so the same second could be reported more than once. For that reason I will compare the distinct values, in order, to 5, 4, 3, 2, 1 rather than requiring exact counts. The existing host and port assertions stay as they are.